Opening a slip screen whose layout pattern repeats a column name fails while the grid is being built. A pattern entry named like a fixed column, such as product_cd, or two pattern entries with the same name, throws during initialisation and the screen never comes up. That should not stop the screen: the pattern column should simply become the one the view model finds under that name. The price and amount columns also lose their number range and format limits and end up with a plain number cell, so out-of-range values are not held back. Both need fixing in every slip view built this way.

The grid builder fills _columnPosition, the name-to-index map the view model uses to find cells, through Dictionary.Add. That is right for the fixed columns, which we control. The pattern loop uses the same call, though, and pattern names come from layout data. A pattern entry repeating an earlier fixed name like product_cd, or repeating another pattern entry, throws and stops initialisation there. For price and amount the code sets CellType to a freshly built bounded SlipTool.GetNumberCellType(_limit2, _min2, ...), and the next statement sets CellType again to _number. The second assignment wins, so the bounded type is thrown away.

For the map, I keep Add on the fixed columns so a clash between our own names still fails loudly. In the pattern loop I switch to the indexer, so a pattern column takes over the entry of its name. I could instead skip a duplicate, or wrap the whole build in a try/catch. Skipping would leave the view model pointing at a fixed column the layout means to replace, and a catch would leave a half-built grid. For the number cells, the smaller fix is to assign the bounded type to _number and then use it. Dropping the second assignment would work too, but the form that keeps _number holding the last type built reads more plainly. Since _number changes now, any later use of it in this method should be checked, because it picks up the bounded type. The same two problems appear in the sibling slip views under other local names (ncThis, ct1, ncType), and I change them the same way. The comments about Dictionary.Add uniqueness, including those stating that price and amount end up with the plain cell, have to be updated to match.

Edge cases: with two pattern entries of one name, the later index wins and the earlier column is no longer reachable by name. That is probably fine, but it should be noted. The fixed right columns such as price and amount are added after the pattern loop and still use Add. A pattern column named price or amount therefore probably still throws, and that needs a look.

A test should build the grid with a pattern containing product_cd and check that no exception is thrown and that the map returns the pattern column's index. It should do the same for a pattern repeating its own name, expecting the last index. It should also check that the price and amount columns carry a number cell type built from _limit2 and _min2 with the given format, not the plain one.